On the Reports screen, the funnel tab and the lead-source tab lay out their rows, but the rows come up empty. The funnel rows have no stage label, no count, no percentage and no bar fill or colour. The source rows have no source name, and their badges show no application or enrollment numbers. The row layouts are still wired to property names from older report view models, which the items in these tabs do not have. Each funnel row should show its stage, count, share of the total, and a coloured bar scaled to the total. Each source row should show its source with "N başvuru" and "N kayıt" badges.

Build_3 and Build_4 in the nested XamlClosure_18 class build one grid per row. Build_3 has a name TextBlock, a ProgressBar, a count and a ratio. Build_4 has a name plus two bordered badges with the StringFormats "{0} başvuru" and "{0} kayıt". Every binding uses nameof against RaporSatiriVM (AdSoyad, MaksimumSayi, GenelSayi, RenkFirca, BarOrani) or BranslaraGoreRaporSatiriVM (BranslaraGoreAdi, SatirSayisi, GenelSayi). The usings pull those types from ObsaRel.Desktop.ViewModels and ObsaRel.Shared.Helpers.

This is why the rows are blank. nameof only checks that the name exists on the type it names. At runtime a Binding looks the name up on whatever the DataContext is. The funnel tab feeds HuniSatiri items and the source tab feeds KaynakSatiri items, and neither has AdSoyad, GenelSayi or BranslaraGoreAdi. So every binding quietly fails and the controls keep their defaults.

My fix keeps the nameof style but points it at the real row types. HuniSatiri gives Baslik for the label, Toplam for the bar maximum, Sayi for both the bar value and the count text, Renk for the bar foreground, and Yuzde for the ratio. KaynakSatiri gives Kaynak for the name, Basvuru for the application badge and Kayit for the enrollment badge. The usings move to ObsaRel.Shared.Rapor and ObsaRel.Desktop.ViewModels.Rapor. With nameof on the right type, renaming a property on those records becomes a compile error rather than another blank tab. Build_2 in a sibling piece uses string literals such as "AdSoyad" and "KayitSayisi", but I'd rather not copy that style here, because it gives no compile-time check. I also don't want to keep the old view-model types alive just so these names resolve.

The nested class is partial and is split across several pieces of RaporlarView. I'm renaming it from XamlClosure_18 to Sablonlar, which states what it holds: row templates. That rename has to land in every piece at once, including the ones holding Build_2, Build_5 and Build_6, or the partials stop merging. The main code-behind needs row-template methods, one per item type, several of which call Sablonlar.Build_N(null!). Build_3 and Build_4 don't use the service provider, so passing null is fine for them. Build_2 and Build_5 get the same correction, to the staff-performance and loss-reason field names, in their own pieces.

Some points still need a check. Renk has to be something the Foreground property accepts, ideally a brush. If it is a colour or a string, the bar stays grey, so I need to look at its declared type. Yuzde goes straight into a TextBlock, so any formatting has to come from the property itself. Toplam may be zero when a funnel is empty. I need to confirm the ProgressBar behaves with a maximum of zero and a value of zero. Badge text depends on Basvuru and Kayit being plain numbers, so the StringFormat renders something like "12 başvuru".

A test should build Build_3 with a HuniSatiri DataContext. It should assert that the first TextBlock shows Baslik, that the ProgressBar's Maximum and Value equal Toplam and Sayi, and that the bar's Foreground comes from Renk. A matching test should build Build_4 with a KaynakSatiri and check the name text and the two formatted badge strings. A broader check should walk every row template on the view against its item type, so a mismatched binding name fails a test instead of showing up as an empty screen.